Registrations that have an invoice or a credit note, but not both, are reported to LISSY with the wrong status: "Angemeldet" instead of "Ausgestellt", or "Abgemeldet" instead of "Storniert". The change check also compares levels without considering the order detail, so it can skip or repeat updates. Either document alone should be enough to produce the issued or cancelled-after-issue status.

In the status mapping for `RegistrationLevel.Normal` and `RegistrationLevel.Cancelled`, the code calls `orderDetailType.HasFlag(OrderDetailType.Invoice | OrderDetailType.CreditNote)`. `HasFlag` with a combined mask is only true when every bit in the mask is set. So an order detail with only an invoice, which is probably the usual case, falls through to "Angemeldet" or "Abgemeldet". The intent is clearly "any of the two". I'll test each flag on its own and OR the results. A bitwise check against zero would also work, but two `HasFlag` calls read closer to the current style.

The change-detection method also needs fixing. It calls `status.ToRegistrationLevel()` without the order detail `od`, so mapping the LISSY status back to a level may not match how the forward mapping now depends on invoice and credit-note flags. I'll pass `od` there. I still need to check that an overload taking it exists and that its reverse mapping is consistent. Tests should cover invoice only, credit note only, both, and neither, for both the Normal and Cancelled levels.